Looking up a node or edge by its Visio shape ID fails when the Visio page name contains an apostrophe. The query either errors or matches nothing. Lookups need to work for any page name, including names with single or double quotes, because users name their pages freely.

Right now getEdgeByVisioId and the node lookup just above it build an XPath predicate by concatenating the page name inside single quotes. If a page is called something like "Customer's Flow", the apostrophe ends the literal early. That gives a malformed expression that SelectSingleNode rejects, or a predicate that no longer means what was meant. The visioid part is an int, so it can't break the query. Only the page name needs attention.

XPath 1.0 has no escape sequence inside string literals. Doubling the quote won't work. The usual fix is a small helper that picks a literal form for the value. It uses single quotes if the value has no apostrophe and double quotes if it has no double quote. If the value has both, it builds a concat() of pieces. I'll write toXPathLiteral that way and return the literal already quoted, so both call sites drop their own surrounding quotes. Other lookups in this class that interpolate names into XPath probably have the same problem and still need a look. Tests should cover page names that are plain, that have an apostrophe, that have a double quote, that have both, and that are empty, and each should find the right node and edge.